The private validation steps in InvoiceValidator have generic or misleading names such as CheckEntryReferences, ValidateEntries, ValidateAmounts, ValidateDocument, RunFinalChecks and Validate. Nothing ties them to the CFDI nodes they actually check, and ValidateEntries is used for two unrelated checks. The goal is that each method is named after the Comprobante section it validates, so the flow in Validate(ref string) reads as a walk through the document. Behaviour must not change.

Today InvoiceValidator is split across several partial files. Method names like ValidateEntries, Validate, Validate2 and ValidateDocument2 say nothing about what they check. In this file, CheckEntryReferences reads a child of each concepto and ValidateEntries iterates nodes selected by an XPath under the concepto. Its isPrimary flag is passed as true for the concepto and as false for the nested items in ValidateAmounts. ValidateDocument is the Impuestos step. It ends by calling RunFinalChecks, which selects cfdi:Impuestos/cfdi:Retenciones/cfdi:Retencion, and then Validate. The overloaded ValidateEntries() with no parameters in another file is the worst offender: it reads like a sibling of ValidateEntries(XmlNode, bool) but handles a different node.

I am renaming each method after its CFDI section. Concepto children become ValidateACuentaTerceros, ValidateInformacionAduanera and ValidatePartes. Impuestos becomes ValidateImpuestos, followed by ValidateRetenciones and then ValidateTraslados. On the other side, ValidateComprobante, ValidateInformacionGlobal, ValidateCfdiRelacionados, ValidateEmisor, ValidateReceptor, ValidateConceptos, ValidateConceptoTraslados and ValidateConceptoRetenciones replace the remaining vague names. I keep the existing partial-class layout and change no bodies; splitting or merging methods would mix a behavioural risk into a pure rename. Because these are private methods in one class, the compiler catches every missed call site. Every caller has to change with its method: ValidateConceptos, the top-level Validate(ref string), the nested call in ValidatePartes, and the call at the end of ValidateImpuestos. The Retenciones-then-Traslados order must stay as it is. Tests should confirm that the report text for a known set of valid and invalid invoices is identical before and after the rename.